When a wood object catches fire more than once, its flames and smoke come back weaker than the first time. The smoke can even vanish. Every fire on the same object should reach the flame and smoke levels set in the inspector, however many times it reignites.

Right now `maxRate` and `maxRateBlack` are read from `particle.emission.rate.constant` and `particleBlack.emission.rate.constant` inside the `particle != null` branch. Just after that, the same branch sets both emission rates to zero. The first time through, the values are the inspector rates. On any later pass they are whatever the last fire left behind, which may be zero or a partial ramp. So the flame ceiling can drop to about 30, and the smoke ceiling to zero. The ceilings drift because they come from state that the fire itself changes.

I will read both ceilings once, during setup, right after `emissionModule` and `emissionModuleBlack` are assigned and before any fire touches the rates. The setup code already uses `particle.emission` and `particleBlack.emission` without a null check, so reading them there adds no new risk. Reapplying a stored inspector value each time is an alternative, but it is the same thing with more moving parts. Other places that assign `maxRate` still need a look. A test should light, put out and relight the same object, and check both ceilings each time: inspector rate plus 30 for flames, inspector rate for smoke.